When Setup opens with a saved location that has daylight saving turned on and notifications on, the dependent controls do not follow the saved check boxes. The daylight-saving start and end date pickers and the Athan option should be enabled and filled in from the saved values. Today the form's own comments describe this behaviour, but the controls do not match what the saved settings say, so the user cannot edit settings they already chose. The date pickers should also end up showing the saved dates, not the April and October suggestions.

In frmSetup, chkDayLightTime and chkNotify each have a handler that keeps dependent controls in step. The daylight handler sets dtpStartDate.Enabled and dtpEndDate.Enabled from chkDayLightTime.Checked and calls SetDaylightsaving to fill in the suggested dates. The notify handler copies chkNotify.Checked into chkAthan.Checked and probably sets Athan's Enabled as well. While the saved setup loads, the code sets chkDayLightTime.Checked before the saved dates on purpose, and expects the handler to run then. Both handlers are attached to CheckStateChanged, while the code only ever reads and writes Checked.

I think the fix is to attach both handlers to CheckedChanged, the event tied to the Checked property that every caller uses. My guess is that CheckStateChanged does not reach the handlers in the load path, which would leave the pickers and Athan disabled. That still needs checking against the failing case. The other fix the code suggests is to set Enabled by hand after loading, as the reset path already does. I don't want that, because it copies the handler's logic into one more place and would not make Athan follow Notify. I am keeping the method names as they are to limit churn, even though they still say CheckStateChanged. The header comments and the two explanatory comments in the load and reset code should name CheckedChanged so they match the wiring.

One edge case stays as it is: the reset path assigns False to a box that is already unchecked. No change event fires then, so the direct Enabled assignments there are still needed. On load, the order matters. The check box raises the event and fills in the suggestions, then the saved dates overwrite them. That order must stay intact.

The test should load a saved Makkah setup with DayLightTime on and assert that chkAthan is checked and enabled, and that both date pickers are enabled. The saved start date in that test data needs to differ from the April suggestion, so that a round-trip equality check really shows that the saved date survives instead of matching by chance.